The calibration code has misspelled private method names, LoadPerviousParameterSetting, GetEncoderResoultion and GetInveerseData_H. There is also a local variable, nMotorPoleNum, that holds the motor's high-speed parameter and not a pole count. The ramp-time comment refers to raw register numbers and not to the values it uses. Because of this the code is hard to search, and the ramp calculation is easy to misread. We want correctly spelled names and a variable name that matches the parameter it reads, with no change in behavior. This is part of a wider naming cleanup in the project.

Three private methods in this file have typos in their names. The Finish branch of the big-wave calibration switch calls LoadPerviousParameterSetting. GetEncMotOffset calls GetEncoderResoultion. The FirstControlSecondTune case calls GetInveerseData_H. All three are private, so each one has only its declaration and the call sites in this file, and I can rename them without touching anything outside it. Renaming only the declaration would break the build. So each name changes in exactly two places, the definition and its single call here. I'll grep the project to make sure nothing else refers to them.

The local in the jog-timing block is a bigger problem than a typo. It is named nMotorPoleNum, but it reads m_DrvRes.ParamDict[ParamIdx.MotHighSpeed]["value"]. The formula divides nRotorSpeed by it and multiplies by nAccTime, which comes from AccMax. Someone reading "pole number" in a ramp formula would think the math is wrong. I'll rename it to nMotHighSpeed, after the parameter it actually holds. I'm naming it after the source and not after its role in the formula, because the ParamIdx name is the one thing I'm sure of. The comment above the formula gives the ratio in terms of 0x070E and 0x0306 values. I'll rewrite it as nRotorSpeed / nMotHighSpeed · nAccTime, so the comment and the code use the same words. The worked example, 1000 / 8 · 10 + 1000 = 2250 ms, and the 16250 ms total stay as they are because the arithmetic doesn't change. The divide-by-zero risk if the high-speed parameter reads 0 is still there. This rename doesn't address it.

Other files are getting similar cleanup at the same time: UserAuthority_Chagned, CultrueUIChangedEvent, EncCateLisStartIndex, and the vague ini and num counters in the firmware-burn code. There is also a redundant duplicate Close comparison to collapse. Those are separate edits and don't depend on anything here. I'll keep this file to identifier and comment changes only. I won't change any logic, not even small tidy-ups.

There is no new behavior to test. What matters is that the project compiles, since a missed call site would show up as a build error, and that the calibration flows behave the same as before. That means checking three things: the Finish step still shows the success alarm and detaches AlarmDetectedEvent, the jog time is still computed from the same two parameters, and FirstControlSecondTune still builds its inverse data list from the captured ripple. A quick run of the sine-error compensation path and the big-wave calibration would confirm that nothing moved.